The role controller endpoints (GetRoles, GetRole, UpdateRole, CreateRole, DeleteRole) assume a current diagnostic activity exists and tag it with the tenant and organization IDs. When there is no ambient activity, the tagging throws a NullReferenceException before any real work is done. This happens, for example, when the portal calls these actions in process rather than over HTTP, or when tracing isn't set up. The endpoints should work whether or not an activity is present. They should still record the IDs when tracing is active and skip that step quietly when it isn't.

Every action in this role controller opens with two calls, Activity.Current.AddTag(TelemetryConstants.TenantId, tenantId) and the same for OrganizationId. Only then does it log a "Starting ..." message through _telemetry and get on with the lookup or mutation. Activity.Current is an ambient, possibly-null static. Under the normal ASP.NET Core pipeline with diagnostics wired up there is usually a request activity, so this has gone unnoticed. But the portal is starting to call role operations in process, and the new IRoleController exposes GetRoles and CreateRole for exactly that. On that path there is probably no activity at all. The same is true in unit tests and in any host where no listener is attached. In those cases the first dereference throws, and the request dies on a telemetry side effect.

The fix I want is the null-conditional form, Activity.Current?.AddTag(...), in all five actions. I considered starting a new Activity when none exists, or pushing the tagging into a shared helper or filter. Starting an activity here would invent spans that the host never asked for and would change trace shape. A filter would not run on the in-process path at all, which is the path that breaks. Tagging is purely best effort, so skipping it when there is nothing to tag is the honest behaviour. It also keeps each method's body otherwise the same, including the _telemetry.LogInformation call right after, which does not depend on the activity.

Edge cases are modest. When an activity exists, AddTag still receives the same Guid values and key constants, so traces are unchanged. When none exists, the expression short-circuits and nothing else in the method should depend on the activity. I should still check the rest of each method body for other Activity.Current uses I might miss. GetRole, UpdateRole and DeleteRole are not on the new interface, but they share the pattern, so I'm fixing them too for consistency and to avoid the same failure from tests or future callers.

The same unguarded pattern exists in the user controller and in the authorization controller, so they need the identical treatment, and the interface extraction for the portal goes alongside. The authorization controller also blocks on IsGrantedAsync(...).Result inside a Select. While I'm there, that should become a properly awaited check across all checkers, since in-process callers make sync-over-async deadlocks more likely.

A test should call each role action directly on a controller instance with Activity.Current null, with no listener and no started activity. It should assert that no exception escapes and that the normal result comes back. A second test should start an Activity, invoke an action, and assert that the tenant and organization tags are present with the right values, so the guard doesn't quietly drop telemetry when tracing is on.